Nothing checks that session data actually goes out over the network. Once the configured session limit is reached, the SDK should post a gzip-compressed report to the BI endpoint. The report should list the recorded session events, including app backgrounding and rewarded events, and should identify the platform as windows. Without a check, a break in compression, payload shape or the send trigger could go unnoticed.

The existing tests in this file probably cover only in-memory behaviour. Nothing observes what the session tracker does when it hits its limit and sends. I want an end-to-end check. I'll start a local HttpListener on a random port in a high range, point the SDK's EndpointSdkBi config at it, and enable sessions with a small limit of 2 through UpdateAfterConfigResponse. To get two events, I raise a window deactivation through CoreWindow, which should record app_background, and then call RememberUserWasRewarded with "e1". That should fill the limit and trigger the post. The test then reads the request, gunzips the body and parses it. It asserts that the first event is app_background, that the second carries event_id "e1", and that platform is "windows". The short sleep between the two events probably keeps their timestamps apart.

This test touches shared global state: Window.Current, the InstanceManager environment config and the session. Running it in parallel with other tests could make the two interfere. So I'll turn off xunit test parallelization at the assembly level in the test support file. A random port lowers the chance of clashing with a port that is already in use, though it doesn't rule it out. The test also waits on GetContextAsync with no timeout, so if the send never happens it will hang rather than fail cleanly.